In the assignment master form, editing, cancelling or deleting a row in a nested child grid often acts on the wrong parent record, or fails with an index error. The parent grid's TestTypeID or item ID is being looked up using the child row's index. These actions should always use the parent row that contains the child grid being edited.

The nested grids (gvPara, and the one reached from sender in the delete handler) sit inside rows of the parent grid grdPara. In the editing handler, grdPara.DataKeys is indexed with e.NewEditIndex. In the cancel handler it is indexed with e.RowIndex, and in the row-deleting handler also with e.RowIndex. Those values are positions within the child grid, not the parent. So the TestTypeID passed to setParaGrid, and iditemid, come from whichever parent row happens to share that number. When the child grid has more rows than the parent, this probably throws ArgumentOutOfRange.

The right index is the parent row's own position. Each child grid's NamingContainer is the GridViewRow that holds it, so I cast it and read RowIndex. This is cleaner than walking further up Parent chains, which the code already does to find grdPara and which depends on the markup layout. A test should edit, cancel and delete in the child grid of a non-first parent row, and check that the key used belongs to that parent row. The child row count should also be larger than the parent's.